The shop's buy-gold button gives gold away for free: pressing it adds the whole amount without charging anything and ignores storage limits. It should charge skulls at the server's gold-to-skulls price and only sell what the storages can still hold. A player who cannot pay should be offered more skulls instead.

Right now `BuyGoldButton.OnClick` calls `GameManager.AddGold(Amount, false)` directly, so no skulls are spent and no room check is made. I want a single purchase path in `GameManager` that the button calls. It caps the amount at the room left, computed from `GetFreeGoldSpace()` and `BuildingManager.Instance.GetGoldAmountInStorages()`. It prices that capped amount with `NetworkManager.ResourceToSkulls` using the GOLD type, checks `CanAfford` for skulls, then calls `Pay` and `AddGold(gold, false)`. Doing this in `GameManager` rather than in the button keeps the price and room logic next to the other currency code.

Edge cases: when there is no room, it returns 0 and charges nothing. When the amount is above the room, only the part that fits is bought and priced. When skulls are short, I call `GUIManager.ShowNotEnoughSkullsDialog` with the shortfall, `skulls - GetSkullAmount()`, and buy nothing. It returns the gold actually bought. Tests should check that the skulls taken equal the server price of the capped gold, and that a failed purchase leaves gold and skulls unchanged.